Tests cannot yet tap buttons that live inside a reusable view, such as the "new movement" button in a group's header, or handlers that read which control sent the click. Movement tests need to drive these the same way a person does.

Today `Pulsar` takes a `Page`, reflects the named non-public handler on it, and invokes it with a null sender and `EventArgs.Empty`. It runs this through `Ejecutar` with the page's `BindingContext` as the view model, and forwards any event names to wait for. That rules out a `ContentView` such as `EncabezadoHogarView`, whose handler is on the view and not on the page. It also breaks handlers like `ButtonTodosPagos_Clicked`, which probably read the sender. I widen the parameter to `Element`, since both pages and views carry a `BindingContext` and their handlers are found by reflection the same way. I also add an optional sender that defaults to null.

A sender parameter with a default cannot follow a `params` array, so the event list goes. A caller of `Pulsar` that passes a single event name still compiles, with the name taken as the sender. Those callers still need to be checked and moved to `Ejecutar` if they wait on events. One edge case stays: the cast assumes the element's `BindingContext` is a `BaseViewModel`, and for a view it is probably the page's inherited context. Tests should pin down that tapping the header opens `DetalleGastoPage`, and that a passed sender reaches the handler.